The simple-search history comes back without the details stored on each entry, probably including what the user searched for. The history list should show each of the user's past searches with its saved values so it can be reused.

The handler turns security off and asks `GetXPathNodesPageAsync` for the nodes under the current user's oid along `/SEARCH_HISTORY/SEARCH_SIMPLE`. It walks by type keys ("T") downward ("D"), keeps only the last level, and reads page 0 with at most 100 entries. A missing user id falls back to the default oid. The call never asks for attributes, so the history nodes probably arrive bare. Anything the handler builds from their attribute values would then be empty.

I'd rather ask the paged query for attributes with the named `includeAtributes: true`, spelled exactly as the parameter is declared, than fetch each entry's values one by one. That keeps everything in one round trip. I still need to confirm that the page method passes the flag through to the node query so values and definitions are eagerly loaded. Entries with no attributes should still appear. A test should seed a user's history entries with stored values and check that they come back on the returned items, within the 100-entry page.